On the sale form (pmsFrmSale), none of the event procedures run. Opening the form does not load the cached tables or prepare the screen. Closing the form does not show the reject prompt and does not release the reserved number. Keystrokes on the form are not validated. The TxtNo box does not select its text on focus, and it does not validate serial-number keys or react to key presses. Similar dead handlers turn up on other forms. These forms should behave as their code describes again. Until then, sales can be entered without validation, and number reservations are left behind.

In pmsFrmSale, Sk_FrmSale_FormClosing, Sk_FrmSale_KeyPress and Sk_FrmSale_Load are declared as plain private subs with event-shaped signatures, and so are TxtNo_GotFocus, TxtNo_KeyDown and TxtNo_KeyPress. None of them has a Handles clause. Unless something else wires them with AddHandler, the runtime never calls them. That explains the symptoms. The load logic never runs. The closing confirmation and number release never run. RejectValidate_Sql and SK_SerialNoValidate_Sql never see keystrokes, and TxtNo.SelectAll and asSetTooTip never fire on focus.

The name pattern, Control_Event with matching EventArgs types, makes the intent clear. My fix is to add Handles Me.FormClosing, Me.KeyPress and Me.Load, and Handles TxtNo.GotFocus, TxtNo.KeyDown and TxtNo.KeyPress. I could instead add AddHandler calls in the constructor or in InitializeComponent, but Handles is the idiomatic VB form. It also matches how the other forms in the project are being repaired. Handles TxtNo only compiles if TxtNo is declared WithEvents, probably in the designer file, so I need to check that. The bodies refer to it as Txtno, which is fine because VB is case-insensitive. Me.KeyPress fires for child-control keys only when KeyPreview is on, and I should check that too.

The same class is partial. Its other part has TxtNo_KeyUp, TxtNo_TextChanged, TxtNo_Validating, the Mskdate handlers and the TxtPname handlers, all missing Handles in the same way, so they get the same treatment. Other forms need it as well: pmsdisplayMfgNew's popup menu, Timer1 and UseDate1 handlers, and JK_FormEmailSetting's Load and button clicks. The risk is double subscription. If any designer or constructor code already attaches these subs with AddHandler, adding Handles would make them fire twice. For the closing prompt that would mean two confirmations, so I need to search for existing AddHandler calls first.

A test should open pmsFrmSale and check that the load initialisation runs. It should close the form and check that the prompt appears exactly once, and that the number reservation is released only after the user confirms. It should focus TxtNo and check that the text is selected. It should also type into TxtNo and the form and check that the validation routines run, each once per event.